On line-item wrappers, the Amount, ClassId and TaxCodeName getters return data under the wrong names. The accessors they call are misleadingly named, which makes the code hard to trust and maintain. Each property should read through an accessor whose name matches what it returns.

Today the Amount getter calls obj.IsAssembly(), ClassId calls obj.GetInvoicedAmount(), and TaxCodeName calls GetOther2() on an ItemLine2 cast. In the line class, those internal methods already return the right data: Amount.GetAmount(), ClassRef.GetListId() and SalesTaxCode.GetFullName(). So the values are probably correct, but the names say otherwise. A reader sees ClassId returning an "invoiced amount" and TaxCodeName returning "Other2", and they look like bugs. The setters already use SetAmount, SetClassId and SetTaxCodeName, so the getters are the odd ones out.

I will rename the three internal methods to GetAmount, GetClassId and GetSalesTaxCodeName rather than add aliases. Aliases would leave the misleading names alive. Because the methods are internal, every caller has to be updated at the same time. That covers this wrapper, the parallel wrappers, ExpenseLineEnumerator and PurchaseOrderItem. A search for the old names should confirm none remain. A test should check that each getter returns what was set through its matching setter.